The border collection classes refer to the same shared base members under inconsistent names. Table borders call `Clone`, while cell and page borders call `a` and `CloneProperties`. The key that records borders as direct formatting is reached as `BorderCollectionKey`, `_bordersKey` and `dr_`. The code should use one consistent name for each shared member, so the border formatting code is readable and maintainable.

In this file the table border collection builds its copy by calling `this.Clone(clone)`, which is the base copy routine under another name. The direct-formatting check for borders passes `BorderCollection.BorderCollectionKey` to `HasDirectFormatting`. Sibling classes reach what is probably the same routine and key as `a`, `CloneProperties`, `_bordersKey` and `dr_`, and the cell collection reads the shared list through an unclear field called `dd`. None of these names says what the member is. I am settling on `CopyFormattingTo` for the copy routine, `BordersKey` for the key and `_borders` for the list. I am not adding wrappers or aliases, because aliases would leave several names for one thing.

Inside this file the work is limited to the `Clone` helper and the `IsBordersDirect`-style getter. The getter's behaviour has to stay the same: having created the collection still counts as direct formatting. The base class has to expose the new names, and every caller across the project needs the same rename, including page, cell and paragraph borders. Tests should pin down two things. A cloned table border collection must carry the same borders as its source. The direct-borders flag must still be true once `_borders` exists, even before any border is set.